The feed-loading and caching helpers in MyFirstApp have built up clutter that makes them harder to read than they need to be. There are temporary variables whose only job is to be returned or passed on. Values that are already strings get cast to String. A null check is repeated on a path where the null case has already thrown. I'd like this cleaned up so the code states its intent directly. Behaviour must not change: loading, cache lookup, expiry and cache writing should work exactly as they do now.

LoadGroupAsync stores the awaited result of ExecuteCachedCallAsync in a local named response and returns it on a later line. Inside the lambda, the downloaded string is copied into rss before being handed to XDocument.Parse. Neither copy does anything, so I can return the awaited call directly and parse responseXml as it is. The cache code has the same kind of noise. ClearCache and the cached-call method pass cacheKey and fileName to Persister.GetFile with an explicit (String) cast. cacheKey is declared String, and fileName comes from concatenating it with ".cache", so both are already strings and the casts can go.

The one change that touches logic is fileDetails. Right before it, the code throws WebException when file is null. So by the time the ternary runs, file is known to be non-null, and its null branch can never be taken. Calling GetBasicPropertiesAsync directly is equivalent. It also reads more honestly, because the later comparison of DateModified against three days would have failed on a null anyway. I'm keeping the throw-then-catch flow, which presumably falls back to calling loadTask, rather than reworking it into an if/else. A restructure like that belongs in its own change.

Nothing outside these methods should need to change, since no signatures change. I should still check the caller of ExecuteCachedCallAsync just to be sure.

For tests I'd pin down the behaviour that must survive the cleanup:
- A fresh cache file is returned without any download.
- A cache file older than three days triggers a reload.
- A missing file leads to loading and then writing the cache.
- ClearCache deletes the file named after the key with ".cache" appended.